The project no longer builds because several simple type names have become ambiguous or are now shadowed. In this control, MergeType and PendingChanges no longer resolve to the intended types. The code should compile again without any change to what the control does.

In this control, the loading routine declares a local list of MergeType. The handler that opens a "Pending changes" pane creates a PendingChanges control. Inside that same method, though, the simple name PendingChanges also refers to a member of this class, because it is passed as the second constructor argument. MergeType probably now has a second candidate visible through the namespaces in scope, and the compiler can't choose between them. The related edits point the same way: Changeset gets spelled out as the TFS client type, Settings as Properties.Settings, and LinkChangesetToWorkItem as Cordova.Forms. So the project has probably gained types whose names collide.

I will qualify each name at its point of use, writing DB.MergeType and Controls.PendingChanges. A using alias would also work, but it hides the choice at the top of the file, and qualifying in place matches the other files. Behaviour stays the same. The check that matters is that the build succeeds and the pending-changes pane still opens.